The Uploader misbehaves when a command list has more than one UploadCounter step. The progressive counter carries over from the earlier step instead of starting again from zero. The uploader built with the parameterless constructor is also not fully initialised. Failures leave it stuck, for three reasons: a failed end of config is never reported, errors under the plugged politic never close the session, and an error while closing can trigger another close. Every upload should finish with exactly one clear OnUploadResult, and the device should leave config mode cleanly even when something goes wrong.

Right now the parameterless Uploader constructor has an empty body. Anything that Init sets up is skipped for callers who use it, such as COM clients. The sectionId constructor probably goes through Init already. I'll have the empty constructor call Init() so both ways of building an Uploader start from the same state. I still need to check that Init has no side effects that would break a bare construction.

The counter bug comes from internalCounter. It is only ever incremented, and nothing resets it when a new command starts. The UploadCounter case in the dispatch stores current_ask, expected_response and start_info_value, then calls UploadCounterInternal with whatever value the counter already has. That is why a second counter step continues from where the first one stopped. I'll reset it in two places. One is the UploadCounter branch just before UploadCounterInternal. The other is the else branch that pulls the next queued command, so every new command starts clean whatever politic it uses. I prefer resetting at the start of a command over resetting at the end of the counter loop, because the loop can end through several exits, including error paths.

The close path needs rework. sc_OnSessionError sets safety_close and calls Close() whenever OnUploadResult has a handler. If the error comes from the session that Close itself has just created, this starts a second close on top of the first. I'll add a closing_session flag and set it where Close builds its SessionController. The error handler still raises Session_Error but skips the re-close once that flag is set. The end-of-config result handler currently reports success and stays silent on failure. I'll add an EndOfConfig_Error notification with a null session so callers are not left waiting. I need to confirm that EndOfConfig_Error exists in UploadError, or add it.

There are several catch blocks to fix. The upload and punctual politic handlers call Close() without setting safety_close first, so Close registers sc_OnCloseSessionResult, the normal result path. The two plugged politic handlers report Upload_Error and then do nothing. The device stays in config mode, and core_OnDataReceived stays subscribed, so later traffic would still reach this uploader. In all of these I'll set safety_close before Close(). In the plugged handlers I'll also detach core.OnDataReceived. The first plugged handler guards core against null before detaching. The second uses core directly, which is probably safe there because that path is only reached after core was used, but I want to re-check that.

I'm reusing the existing safety_close mechanism rather than adding a separate error-close routine. Close already chooses its result handler based on that flag, so error paths only need to set it.

For the test, I'll extend the existing sequence so that a second UploadCounter command follows UploadNext, before the plugged ExecuteEndOfCfg. The expected input progressives then gain an extra 0, 1, 2 run, which shows the counter restarted. The test should still check that the device is no longer in ConfigMode. Later tests could push the plugged politic into its catch block and check for a single Upload_Error and a closed config session.